The cover blocks start each level with the HP typed into the inspector, not the HP that level's table gives them. Friendly and enemy cover should hold exactly the level's hit points, so each level plays as designed.

In Start, ShowAll runs first, and only after it does the code read BarrierHP from SenceDateJSON.mPropertyInfor for the current level. The friendly branch uses the friendly entry. The enemy branch sums PropertyEdgeEnemySceneHP and PropertyFlankEnemySceneHP. ShowAll probably hands BarrierHP out to the blocks, so they take whatever the inspector held, and the level value that arrives afterward is never used for them. Both branches of the if/else assign BarrierHP, so once the lookup is finished the value is always set. The fix is to call ShowAll after the lookup. I am not adding a second call or a re-sync. Setting the value in Awake would also work, but it would split the setup across two methods for no benefit. The level-index offset stays as it is.

A test should build friendly cover on level 1, whose table gives 300 plus 50 a block, and fire an enemy AIGun at 100 damage. After three shots the first block still stands. A non-enemy hit of 1000 leaves it standing. The fourth enemy shot brings it down. No engine errors should be logged.